Cancelling a duplicate check does not actually stop it. The background file listing and hashing keep running to the end, which wastes disk I/O and CPU. They can also still act on their results after the user has already started a new check. Cancelling should really stop the running search. Each check should honour only its own cancellation, so a new check cannot revive an old one.

The check starts a task through Task.Factory.StartNew. That task calls FileListCreator.GetFileList and DuplicateFinderAlgorithms.GetGroupedByHashes with a default token, so neither can ever be cancelled. Afterwards it decides whether to go on with the results by reading the shared Canceled flag. Cancel() sets that flag, but the work has already run to completion. The flag is also reset when the next check starts. If an old task is still running when the user cancels and starts again, it reads Canceled as false and carries on as though it had never been cancelled.

My plan is to give each check its own CancellationTokenSource, stored in a field. I capture its token locally before starting the task, pass that token to both GetFileList and GetGroupedByHashes, and test token.IsCancellationRequested in place of Canceled. Cancel() keeps setting Canceled for the state handling it already does, and it also calls _checkCancelation?.Cancel(). The null-conditional covers a cancel that comes before any check has run. Because the token is captured per check, replacing the source later does not change what an older task sees. I should probably look at whether those two methods really observe the token, and whether they throw OperationCanceledException that the task needs to handle. A test should confirm that a fresh DuplicateFinderAlgorithms reports neither running nor cancelled.